The storage test helpers only work with the single save location under the storage device's current root. Other test suites, such as play tests that start the game from a prepared save, need to seed a save file into their own separate save folder before the game boots. They also need to read the resulting file afterwards. Today that is impossible without duplicating the path logic. The helpers for locating and writing the player save should accept an arbitrary root folder. The existing storage tests must keep working exactly as before against the device's root.

Right now StorageTests exposes SaveFile as a property that always combines StorageDevice.RootPath with "Robot_Platformer_2" and "Player1.sav". WriteSave writes text plus a newline to that fixed location after creating the directory. Both are internal, so other test classes can already reach them. But they are tied to whatever RootPath is at the moment of the call. The new play tests create their own folder, probably via GameHarness.NewSaveFolder, and hand it to GameHarness.Run as saveFolder. They need to write "27" or "42" into that folder before the game starts, which is before any device root is set up for that run. Afterwards they need to read the file back from the same folder. A property bound to RootPath can't serve that.

The simplest move is to make the root explicit. SaveFile becomes a method taking the root, and WriteSave takes the root as its first argument. Both stay internal so PlayTests can call them. So the existing StorageTests bodies don't all have to spell out StorageDevice.RootPath, I add private parameterless overloads that forward RootPath. That leaves the storage tests' meaning unchanged. They still read and write under the live root. The only visible edit there is that SaveFile turns from a property access into a call, SaveFile().

Alternatives would be temporarily setting StorageDevice.RootPath from the play tests, or copying the path construction into PlayTests. Mutating shared static state risks leaking between tests and racing with the harness. Copying the path means two places to keep in sync if the folder or file name changes. A root parameter avoids both. One detail to watch is that C# won't allow a property and a method with the same name in one class. That is why SaveFile has to become a method everywhere, and every existing use in this file must be updated or the build breaks.

The storage tests themselves should keep asserting the same contents as today. The save holds "17" with a newline after SaveGame, "0" after a new game, "5" after a manual write, and "0" again after confirming Yes. The play tests then pin down the new use. A seeded "27" gives pictureCollName 27 when the level starts. A seeded "42", once the last level is won, leads to the credits and a save file of "0", read through the root-taking SaveFile.